The TCP session is called through several different send methods across the client: sendPacket, sendMsg, SendMsg and send. They all send a command code with its arguments, but the scattered names make call sites inconsistent and harder to search and maintain. Every caller should go through a single send method on m_tcpSession. In the role info screen this covers the fashion put-on and take-off callbacks, pet transmogrify and the angel upgrade. The packets sent stay exactly the same: same command codes, same argument order and types.

In UIRoleInfo, four callbacks call m_tcpSession.sendPacket. Putting on and taking off fashion both send PutonFashion with CurServerTime32, (byte)3, (byte)_index and a ushort flag of 1 or 0. Pet transmogrify sends PetTransmogrify with (byte)_type after defaulting _type to Group.eDebut in one branch. The angel upgrade sends UpAngel with no arguments. Other modules reach the same session through sendMsg, SendMsg or send. The need is consistency, not a behaviour fault. I want one entry point named Send that every caller uses.

The session's Send probably takes a command code plus a params object array, since callers pass loose arguments in some places and an explicit new object[] in others. Both forms have to resolve to the same overload. I will check that Send accepts zero extra arguments, for the UpAngel call, and that boxing the byte and ushort casts keeps the wire types the old sendPacket produced. The casts are what the encoder relies on to pick field widths, so I leave every argument untouched and only rename the method. Keeping the old names as aliases would be easier, but it would leave the split in place. Instead I move every caller across, in this file and in the bag, reward, VIP, guide, card synthesis, stash and codec code.

Something still needs a look: whether the old methods differed in any way, such as queuing, logging or a connected check. If they did, a bare rename could change behaviour, so I will check their bodies first. A test should capture the bytes Send produces for PutonFashion, PetTransmogrify and UpAngel and compare them with what sendPacket produced for the same inputs.